When damage comes from a source with no character behind it, such as a mine hitting a player, the damage handler fails instead of applying the hit. Hits like these should land normally and reduce the target's health, the same as any other hit.

In the damage path, atker is the attacking character, and it is probably resolved from the source. For a mine or another non-character source it ends up null. Two places then read through it without a check. The double-damage roll reads atker.ppData.playerDoubleRate, and the reflect-damage branch calls atker.OnDamage. Either one throws, so the hit never reaches health. I'll put an atker != null check in front of both conditions. With no attacker there is nobody to roll a crit for and nobody to reflect damage back to, so skipping those bonuses is the right behaviour. It is better than backing out of the whole method early, because the base damage still has to apply.

Other uses of atker elsewhere in this method still need a look to confirm they are already guarded. The test should hit a robot from a plain GameObject transform with skillId 1 and 30 damage. It should then check that health drops from 170 to 140 with no exception.